The Xtran connection classes report failures with generic or inconsistent error codes. Examples are MaxNumberOfSubRingsReached, ConnectionHasRelatedElements, LspNodeNotFound, CsmNotFound and InvalidTopology, and different classes use different codes for the same "no CSM on this node" situation. Whoever reads these results, whether the UI, the logs or the API callers, cannot tell precisely what went wrong or show a specific message. Each failure should report the precise, consistently named code that describes its real cause, and the same condition should always yield the same code across connection types.

In this file a few paths add errors with codes that are vague or that other files spell differently. When the maximum subring count is reached, the code adds MaxNumberOfSubRingsReached. The delete check adds ConnectionHasRelatedElements when ConnectedServices.Count > 1 and ConnectionHasAssociatedSubRings when HasDependantSubRings() is true. Setting a protect/neighbor pair that no LSP spans reports LspNodeNotFound. A missing CSM reports CsmNotFound. In sibling classes that same CSM case is reported as NodeCsmNotFound or CsmNotAvailable. That is the core problem: one condition, three codes.

My plan is to map each call site onto the specific code for what the check actually tests. That gives subRingMaxNumberOfSubRingsReached, connectionCannotBeDeletedHasServices, subRingConnectionCannotBeDeletedHasSubRings, illegalProtectAndNeighborNodeCombination and noConfiguredCSMFound. I could instead add synonyms or keep the old names as aliases, but that would keep the ambiguity alive. Changing only the referenced code is enough, and the arguments stay the same. The protect/neighbor error still carries both nodes, the CSM error still carries node.Address, and the control flow (the early returns and the fall-through) is untouched. The message templates for the new codes have to fit those arguments, so I still need to check the parameter count in each template.

Several other things must change together. The NCErrorCode enum needs these members. The mesh, point-to-point and pseudowire classes need the same renaming so that every missing-CSM case becomes noConfiguredCSMFound. The message resources and any code that switches on the old names also need updating, and I still need to look at whether the old members can be removed. Tests should pin down the code for each path. Deleting with more than one connected service should give connectionCannotBeDeletedHasServices. Deleting with dependant subrings should give subRingConnectionCannotBeDeletedHasSubRings. An unmatched protect/neighbor pair should give illegalProtectAndNeighborNodeCombination and leave ProtectNodeId unchanged. A node without a CSM should still return the scenario together with noConfiguredCSMFound.